When an operator sets a connect IP, the agent client should send its upload/download calls to that host, keeping the configured port and path. It doesn't do this today, because the address is worked out from the product-plan service's endpoint instead. The result is that the upload/download service can end up on the wrong port or path.

In this code path, when Global.IPConnect.ConnetIP is not blank, I build a ProductPlanDataAccessClient only to read its Endpoint.ListenUri. From that I get the host and the full URI, and then swap in the chosen IP. The comment there says only the scheme and host get replaced, so the port, path and query stay as they were in that endpoint. Since this is the upload/download layer, taking that template from the product-plan endpoint is probably the cause. Those two endpoints most likely differ in port or path, so the rebuilt address points at the wrong service.

The fix is to build the template from agent.UpDownLoadDataAccessSrv.UpDownLoadServiceClient instead. The host-swapping logic that follows can stay as it is. Hard-coding the path would be the other route, but it would drift away from the configuration. A test should load the endpoint configured for UpDownLoadDataAccessSrv.IUpDownLoadService, set ConnetIP to 127.0.0.1, and assert that MyWs ends up at that address with only the host replaced. Because global state is involved, I'd run it in a separate AppDomain.